The alias for VectorDraw.Professional.vdPrimaries in this file has an unclear name, VDRAP6URD. It tells a reader nothing, and it makes the block lookups for "area_de_talhao" and the "gps" marker hard to follow. We want the alias to say plainly which namespace it points to. Nothing about behaviour should change, and the file must still compile.

Right now the file imports VectorDraw.Professional.vdPrimaries under the alias VDRAP6URD. That alias is used to type the block variables: blockTalhao in the setup code, which is found by doc.Blocks.FindName("area_de_talhao") and loaded from disk only if missing, and the return type and local b in GetGPSReceiverBlock. The name hides the fact that vdBlock comes from vdPrimaries. Other files in this cleanup are renaming variables such as waste, TOTAGIA and CoorPnt22 to descriptive names, and this alias belongs to the same pass. I'll rename it to VDPrimaries, which mirrors the namespace it points to. I could drop the alias and write vdBlock directly through a using of the namespace, but that could bring in name clashes with the other aliased VectorDraw namespaces. Keeping an alias is the smaller and safer step. The other odd aliases (VDRAWI5, VDRAWI5FI, VDRAWI5OBJ) I leave alone for now.

This is purely a rename, so the runtime behaviour stays the same. The main risk is a use of VDRAP6URD left behind elsewhere in this file, which would stop the build. I need to search the whole file, not just the block helpers, and probably check other files that might have copied the alias. No new test is needed. A clean build, plus a check that the drawing setup still loads both blocks, is enough.